In the WinCheck script, the private property that gives the stars awarded on finish is called `strs`. The abbreviation is hard to read and easy to mistype. It should have a plain, readable name so the code is clearer, with no change in behaviour.

WinCheck has a private int property named `strs`. Its getter switches on `Levels.car` and returns a star count per car type, and unknown names give 0, as the doc comment says. When the collider named "winArea" is hit while `Time.timeScale > 0`, the engine audio stops, the brake sound plays, and `finish.Complete(true, strs)` is called. The only problem is the name: `strs` reads like "strings" as easily as "stars", and the summary comment has to explain what it means.

I'll rename it to `stars`, which matches the comment's wording, and update the one caller in the trigger handler. The property is private, so no other script can reference it, though I'd still grep the project to confirm. The switch cases and return values stay as they are. Behaviour doesn't change, so no new test is needed beyond checking that the script compiles and that finishing a level still passes the same star count to `Complete`.